The C# binding for DefaultActionBarSliderFactory in Com.Prideren.UI.Slider is missing most of its Java API. Apps cannot call setLogger to attach a PriderenLogger. They also cannot call the wrap variants that take a View, an ActionBarSliderFactory ZOrder and one to four int values. The slider can only be driven through the single forwarding member that returns a plain Java.Lang.Object. Please expose these as SetLogger and typed Wrap overloads that return Android.Views.View. C# subclasses should be able to override them, as they can with the rest of the binding.

Right now the class ends with a member that forwards to a six-argument Wrap and casts the result through JavaObjectExtensions.JavaCast to Java.Lang.Object. That member only works if there is a strongly typed Wrap overload with those six parameters to call. Nothing in the class lets a caller set the logger or reach the shorter wrap overloads on the Java side. Consumers therefore have no typed entry point, and the forwarding member probably needs the six-argument overload to exist before it compiles cleanly.

I will add the bindings by hand, in the same shape as the other generated members nearby. That means one method for setLogger(PriderenLogger) and one Wrap overload per Java arity: View, ZOrder, and then one, two, three or four ints. Each one gets a Register attribute with the exact JNI signature, for example "(Landroid/view/View;Lcom/prideren/ui/slider/ActionBarSliderFactory$ZOrder;II)Landroid/view/View;". Each also gets a connector name, so a C# subclass override can be routed back from Java.

Each body caches its method ID in a static IntPtr looked up lazily with JNIEnv.GetMethodID on class_ref. It packs the arguments into a stackalloc'd JValue array sized to the arity. When GetType() equals ThresholdType it makes a normal virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so a managed override that calls base does not bounce back into itself. Wrap results go through Java.Lang.Object.GetObject<Android.Views.View> with TransferLocalRef, so the local reference is owned by the returned peer. I prefer typed View returns over reusing the Java.Lang.Object-returning pattern, because callers should not have to cast. The existing forwarding member keeps the looser return type where an interface needs it.

There are a few things to watch. The static IntPtr fields these methods read must be declared in the class. Sibling binding files declare theirs right above each method, and I need to confirm that id_setLogger_Lcom_prideren_log_PriderenLogger_ and the four id_wrap_…_ZOrder_ fields exist, or declare them. The connector handler methods named in the Register attributes, such as GetSetLogger_Lcom_prideren_log_PriderenLogger_Handler, also need to exist for overriding to work; I should check that. None of the parameters are strings or arrays, so no local references are created and the finally blocks stay empty. Null for the logger or the view passes straight through as a null JValue. Whether Java accepts that is up to the Java side.

The ZOrder parameter is typed as ActionBarSliderFactoryZOrder. I should check that this type is bound as a Java object wrapper and not as a C# enum, because JValue needs it to be a Java object. I should also make sure the names follow the same package and namespace mapping used elsewhere: Com.Prideren.Log.PriderenLogger, and Com.Prideren.UI.Slider for the slider types.

For tests, I want to call each Wrap overload on a real DefaultActionBarSliderFactory and confirm it returns a non-null View that is an instance of Android.Views.View. I want to confirm that SetLogger accepts a logger and does not throw. I also want a C# subclass that overrides one Wrap overload and calls base, to prove the nonvirtual path reaches the Java implementation without recursing. Finally, the existing Java.Lang.Object-returning member should still yield the same view when invoked through its interface.